The generated On.HookEvents.Terraria hook classes refer to some framework types by partial names such as System.IntPtr and System.IAsyncResult inside their reflection lookups. Nearby code in the same files already writes global::System.Type. Inside these nested namespaces, a partial name like that can bind to the wrong symbol if anything named System becomes visible there, and then the generated code fails to build. Every framework type these hook accessors name should resolve to the real System types whatever else exists in the project, so the generated hooks keep compiling as more hooks are added.

Each OriginalMethodDelegate class in this file exposes events whose add and remove accessors call HookEndpointManager.Add or Remove with a reflected member. The ctor events look up the delegate constructor by passing typeof(object) and typeof(System.IntPtr) to GetConstructor. The EndInvoke events pass typeof(System.IAsyncResult) to GetMethod. The type array is already spelled new global::System.Type[], so the file mixes a fully qualified framework name with partially qualified ones, sometimes on the same line.

The cause is how C# binds a dotted name. System.IntPtr is resolved starting from the innermost enclosing namespace and working outward, so the first symbol called System that the compiler meets wins. The code sits inside On.HookEvents.Terraria, and hook classes are generated for many namespaces. A generated namespace or type named System along that path, or inside an imported namespace, probably takes precedence over the framework namespace. Then System.IntPtr names a type that does not exist and the build breaks. I haven't confirmed that such a collision already exists, but the fact that Type is qualified while IntPtr and IAsyncResult are not suggests some names were fixed while these were missed. The other generated files have the same gap in their BindingFlags references and in typeof(System.IntPtr).

The fix is to write global::System.IntPtr and global::System.IAsyncResult everywhere they appear in these lookups. The prefix forces binding from the global namespace and leaves the resolved type unchanged. I could add a using alias or import System at file scope, but an alias can still collide with generated names, and a file-level using doesn't stop an enclosing namespace member from taking precedence. The global:: prefix is already the convention in this file, so matching it is the smallest and most consistent choice. In the other files that spell out System.Reflection.BindingFlags in full, the same prefix belongs on those references as well. Here, BindingFlags stays as the bare name it already is.

Some things need care. typeof(object) is a keyword alias and cannot be shadowed, so it stays as it is. The parameter order (object, IntPtr) and the flags Public | NonPublic | Instance must stay the same, because GetConstructor matches parameters by position and a static or reordered signature would return null. The add and remove accessors of each event must also stay identical to each other. If only one of them is edited, or edited differently, remove looks up a different member or none, and an attached hook can never be detached. Every pair in this file gets the same edit on both lines.

This text is generated, so hand-editing one file is not enough. The emitter that writes type names into these lookups needs to prefix framework types with global::, and then the hook files must be regenerated so none keep the partial form. After that I still need to check the remaining output for any bare System. references in typeof expressions or flag names.

A test should compile the generated hooks in a setup where a namespace or type named System is visible inside On.HookEvents or HookEvents.Terraria, and confirm they build. At run time, attaching and then detaching a handler on each ctor and EndInvoke event should find a non-null member for both the (object, IntPtr) constructor and the EndInvoke(IAsyncResult) method, and removing the handler should actually detach it.